In the direction-index helper in ResidentsAI, the variable that holds the angle from south is named `cos`, and a comment has to warn that the name is wrong. The name should match what the value is. The redundant float casts on 2π should be dropped so the math reads plainly. The computed direction index must stay exactly the same.

The method flattens dir3D to the XY plane and normalizes it. It then takes Mathf.Acos of its dot product with southVector, which gives an angle between 0 and π. When dir3D.x is positive, the angle is mirrored to 2π minus itself. The result is scaled to eighths of a turn and rounded. The variable holding this angle is called `cos`, and that name is why the comment "Despite its name…" exists. I will rename it to `angle` and cut the comment down to what the value means.

The `(float)(2 * Mathf.PI)` casts do nothing, because Mathf.PI is already a float. Removing them does not change the arithmetic. Behaviour stays the same: an angle near 2π still rounds to 8, and SwitchDireciton still wraps that to 0, as the existing comment says. I will leave that odd name alone, since only this method is in scope. A test should confirm that due south gives 0, due east gives 6, and a direction just short of south on the east side gives 8.